The DataGridView Dev cell and column classes describe themselves by old, wrong names. This shows up in XML doc summaries, in ToString output, and in the wrong-template exception message. Debugging and error text should name the real types, so that people reading logs or IntelliSense are not misled.

Right now DataGridViewDevMaskDateBoxCell's summary says it is a cell in "the DataGridViewMaskedEdit control", and its ToString builds "DataGridViewMaskDateBoxTextCell { ColumnIndex=...". The related column's ToString prints "DataGridViewMaskDateBoxColumn". Its CellTemplate setter throws an InvalidCastException that tells callers the template must be a "DataGridViewMaskedTextCell". DataGridViewDevDateTimeBoxCell's summary points at a "DataGridViewDateEdit control". These names probably survive from earlier class names and no longer match anything. A user who sees them in the debugger or in an exception would look for types that probably no longer exist.

The fix is only to correct the strings and doc comments so they name the actual classes. Each cell's summary should point to its owning column. I am keeping the literals as they are, not switching to GetType().Name, because a literal keeps the ToString format stable for subclasses. The other Dev cells and columns probably need the same check. A test could assert that ToString starts with the correct class name and that the exception message names DataGridViewDevMaskDateBoxCell.